The TextField code generator won't compile. It imports XGUIEditor and XGUI as if they were namespaces, and it checks for a free-position enum member that no longer exists. Generated TextField code needs to build again and keep using the rect-based GUI call for explicitly positioned elements.

Right now the generator has using directives for XGUIEditor and XGUI. It then branches on txt.PositionType == ElementPositionType.FreePosition to choose between GUI.TextField with the rect variable and the layout version. XGUIEditor and XGUI appear to be types inside CyraVia.SoldeVik, not namespaces, so a plain using on them is invalid. The enum member for an explicitly positioned element is called Specify, and it is paired with Automatic, not FreePosition. I'll switch the imports to using static on CyraVia.SoldeVik.XGUIEditor and CyraVia.SoldeVik.XGUI and compare against ElementPositionType.Specify. This keeps unqualified access to ElementPositionType and the helpers, so I don't have to qualify every reference.

The TextArea, PasswordField and Toggle generators have the same imports and the same FreePosition check, so they need the identical fix. Several editor-side generators also still use older names like Rect and Manual, and the inspector uses absolute and auto. All of those need to move to Specify and Automatic. A test should confirm that a Specify element produces GUI.TextField with the rect, and that an Automatic element takes the GUILayout path with layout options. It should check both the styled and unstyled cases.